File handles and PKCS#11 sessions in this form code stay open after use. When the profile list is read or tokens are enumerated, this can lock the file or hold the card. Also, the code crashes when no slot is found or the first slot has no token inserted. Resources should be released reliably, and an empty or tokenless reader should be tolerated.

In the method that builds a string list from a file, a StreamReader is opened on filename and never disposed. It sits inside a try, so if an exception is thrown the handle leaks until finalization. A later write to the same file may then fail. In the token loop, token.OpenSession(false) returns a Net.Sf.Pkcs11.Session that is also never disposed. Each pass through the slots can leave a session open on the card. The simplest fix is a using declaration on both variables. That keeps the existing structure and indentation, and it releases the resource at scope exit even on exceptions, without wrapping blocks or adding explicit Close calls in every path.

Separately, label is read from slotList[0].Token.TokenInfo.Label unconditionally. That throws when cnt is 0 or when the first slot has no token. I'll guard it with cnt > 0 and a null check on Token. In that case label keeps its previous value. A test should reopen and rewrite a file right after reading it, which would catch a lingering reader.